On Mono, calls made from a window's UI thread through the remoting proxy hang. This affects pages such as message overview, track history and pickup. The call never completes, and the window freezes. Service calls from forms should return normally on Mono, as they do elsewhere.

The proxy's Invoke casts the message to IMethodCallMessage and gets the MethodInfo and args. It then runs the call inside a try and returns a ReturnMessage with the exception on failure. It takes no account of the calling thread's SynchronizationContext. On a WinForms thread that context is the form's, and Mono's channels end a call by posting back through the caller's synchronization context. The UI thread is blocked waiting inside the call, so the post never runs and the call deadlocks.

My fix is to capture SynchronizationContext.Current, set it to null for the duration of the call, and restore it in a finally block. That way the UI context comes back whether the call returns, throws, or is turned into a ReturnMessage. I'm doing this in the proxy rather than in each page, so every caller benefits without having to remember to do it. Nested calls should still restore correctly, because each call saves and restores its own context. A test should invoke through the proxy with a context installed that never pumps. It should check that the call completes and that Current is the same object afterwards, including when the call throws.